Quartz messages that contain braces, such as JSON payloads or exception text, and that come with no format arguments make the console log provider throw instead of writing the line. They should print exactly as given, while messages that do come with arguments keep being formatted.

Today the console provider builds one string from the timestamp, the level and func(), and hands it to Console.WriteLine together with parameters. That overload treats the whole string as a format string every time. When parameters is empty, any brace in the message is still parsed as a placeholder, and unmatched braces throw FormatException. A null array probably fails as well. The ILoggerLogProvider has the same flaw through string.Format, so it needs the same fix for the two providers to stay consistent.

I will format only when parameters?.Length > 0, and then apply string.Format to func() alone, not to the prefix. Otherwise I concatenate func() directly and call the single-argument Console.WriteLine. I could escape the braces instead, but that would break messages that really are templates. A test should show that a message with stray braces and no arguments prints verbatim, that a null parameters array does not throw, and that a template with arguments still substitutes them.